This test class keeps its own copies of the `Data` accessor and the `WaitFor`/`WaitMyTurn` helpers, and they duplicate the ones in `BoardTest`. The two copies have already drifted apart on the default wait timeout. The tests should use one shared set of helpers, so that waiting behaves the same everywhere.

Right now this class defines private static `Data`, `WaitFor` and `WaitMyTurn`. Its `WaitFor` defaults to 60 seconds, wraps `Host.RunUntil` in `Assert.True`, and uses `Host.Show()` as the failure message. `BoardTest` has the same three members, but its `WaitFor` defaults to 30 seconds. Keeping duplicates like these invites more drift. I'd rather not move them into a new base class or utility type, because `BoardTest` already owns them. The smaller step is to make them `internal` there and raise its default timeout to 60. Then I delete the local copies here and add `using static Game.Tests.BoardTest;`, so the call sites stay unchanged.

One side effect is that `BoardTest`'s own tests now wait up to 60 seconds by default instead of 30. That only makes them more forgiving, although a hung test will take longer to fail. The remaining code in this file probably still needs `Func` and `Assert` for other reasons, so I keep those usings. I should also check that no other member named `Data` or `WaitFor` in this class or its base class takes precedence over the static import. No new test is needed. The existing tests in both classes should still compile and pass with the shared helpers.